In OscillateScript's Update, the two local variables holding the eased in and out results are named as if they were elapsed times. They actually hold interpolated 0–1 progress values. The misleading names make the movement code harder to read and easy to misuse, so they should say what they hold.

In Update, sGameWorld.Interpolation is called with the elapsed time since StartTime (or since StartTime + DurationIn), a range of 0f to 1f, and a duration. The results are stored in delta_time_in and delta_time_out. Those results are probably eased fractions between 0 and 1, since they scale Delta to place GOToTranslate between StartPosition and EndPosition. The time argument goes into the call, but what comes back is a progress value. Calling it "delta_time" invites someone to treat it as seconds, for example multiplying it by a speed or comparing it against DurationIn.

I'll rename the two locals to in_value and out_value. I'll keep them alongside the in/out naming already used for TranslationInType and DurationIn, rather than reaching for something like progress or t. This is a pure rename inside one method. The time branches, the Interpolation arguments and the position arithmetic stay exactly as they are, and nothing outside Update refers to these locals. A test could confirm that the object positions at fixed times within the in and out phases are unchanged.